On the animal's card in a vacuno lot, the incidences tab only lists and deletes incidences that something else has already written. There is no way to record a new one from the card itself. I want a "new incidence" action on that tab that opens the incidence entry, takes its code and description from the configured incidence definitions, and saves it against the lot and line. The list should then refresh and show both the code and its description. The tests should cover this path, and they should stop assuming every lot they build is in slaughter state.

The tests in VacunoMenusTests build their fixture with PartidaEnMatanza. It resets farmer G35, marks any unclassified lines with an old classification date, and inserts an MV_Partidas row for today. The state in that row is fixed at 'E'. The helper then adds lines with the given crotales in slaughter order. Every test that uses it therefore gets a lot in slaughter. The line-card test seeds its incidence by inserting straight into MV_Incidencias, clicks TSB_IncLista on the card, and records only the first item's text.

That test proves the list can read a row, but not that a user can create one. The card needs a "new incidence" path that goes through the incidence dialog, FMatVIncidencias. There the user types a code, and leaving the code box fills the description from MV_IncidenciasEvdebex. The user then enters the net condemned weight and saves. After that the card's list should be refreshed without a separate list click. I'll point the test at TSB_IncNuevo rather than TSB_IncLista for exactly that reason. Whether the card itself needs new wiring for that button, or only the test is missing, is something I still need to check in the form's code. Either way, the test then pins the whole flow.

For the dialog I'll drive it through b.Dialogos.Acciones, the same way the card itself is driven. The script sets TIncidencia to "HIG", calls TIncidencia_Leave so the lookup runs, sets TNetoDecomisado to "4", and clicks TSB_Grabar. So that the lookup has something to find, the test deletes any existing 'HIG' definition from MV_IncidenciasEvdebex and inserts 'HIG' with description 'Hígado'. The delete first keeps the test rerunnable against the same database. The expected value becomes "HIG|Hígado", read from the first item's text and SubItems(1). If the description isn't carried through from the definition, the test fails, and that is the point. After deletion the count for the lot must still be "0". The intervention and release expectations stay as they were.

I'll also give PartidaEnMatanza an estado parameter rather than keeping 'E' hard-coded. The label-printing test really concerns a lot in slaughter, so it passes "E" explicitly. The line-card and romaneo tests don't need that state, so they pass "P". Probably these screens are meant for lots in that other state, or the slaughter state could trigger behaviour these tests don't want. I'll confirm what 'P' means in the state handling before relying on it. A second helper per state would only duplicate the setup, and a parameter keeps one builder. The state is concatenated into the SQL, but only test literals ever reach it. I'll update the helper's comment so it no longer claims the lot is always in slaughter.

There are edge cases in the dialog path. The Leave handler must be invoked explicitly, because setting Text programmatically won't move focus. The net is typed as "4", so no decimal separator is involved. The yes answer from Dialogos.Respuesta still covers the deletion confirmation. The list has to have exactly the new item at index 0, since the lot is fresh with one line. The selection and TSB_IncBorrar click then act on it.

What the test should pin down is this. Creating an incidence from the card stores it for the right Id and line. The list shows the code alongside its defined description, and deleting it leaves no rows. The romaneo test just keeps its existing assertions under the new state argument.